In the student development report, when a student has no matching row in the attendance/comments table or the signatures table, the report either crashes or silently shows the previous student's data under the new student's header. That is misleading on a printed report card. A student with no data should instead get empty fields, with the attendance line reading "Devamsız". Separately, pagination is wrong: each student's section should begin on a fresh page, rather than a page break being forced after each section.

Today `groupHeader1_Format` calls `getActiveRow(1)` and indexes `ds.Tables[1].Rows[activeRowID]` directly to fill the teacher comment, attendance caption, absence and lateness counts, book count and clubs. It then does the same with `getActiveRow(2)` against `Tables[2]` for the three signature fields. `getActiveRow` scans linearly for the first row whose trimmed `OgrenciID` equals `activeOgrenciID`. When nothing matches, it returns whatever `activeRowID` already held. The field starts at -1 and is never reset between lookups, which is also what its doc comment says.

That carry-over causes two failures. If the very first lookup misses, `activeRowID` is still -1 and `Rows[-1]` throws. If an earlier lookup matched, the stale index is reused. The second case is the quieter one: a student missing from `Tables[1]` or `Tables[2]` gets another student's comment, counts or signatures. The two tables are searched separately, so a stale index from the `Tables[1]` lookup can even spill into the `Tables[2]` lookup for the same student.

My fix is to have `getActiveRow` set `activeRowID` to -1 before scanning, so a miss always comes back as -1. In the format handler I pick the matched row when the index is non-negative. Otherwise I use `dt.NewRow()`, a detached row with the table's schema. Its columns should read as DBNull, which turns into an empty string, unless a column has a default value; that is worth a quick check on the dataset schema. I prefer this to wrapping each assignment in a guard or writing a separate block that clears every text box. The handler runs once per group, so any text box I forget to clear would keep the previous student's value, and that is the same bug again. With one substitute row, the existing assignments stay as they are and every field gets a value on every pass. The "1" check on `DevamDevamsizlik` naturally falls to the Devamsız caption for an empty value, which matches the existing comment. I also update both doc comments so they describe the new contract.

The empty-table case does not change. The do-while still reads `Rows[0]` before checking the count, and the summary still states that the table must hold at least one row. Whether a dataset can reach the report with an empty `Tables[1]` or `Tables[2]` still needs a look, but that is a different failure from the one I am fixing. `NewRow` does not add the row to the table, so nothing leaks into the data source.

On pagination, `groupHeader1.NewPage` is currently `After`, which breaks the page after each student's header section. Each student's report should start on its own page instead, so I switch it to `Before`. This probably also avoids a forced break after the last group. I should check what `Before` does for the first group, since it may put a break ahead of the first student's page. That depends on how ActiveReports handles a break before the first group, and I would confirm it on a rendered report.

Tests should run the report over a dataset where one student matches in both tables and a later student is missing from `Tables[1]`, from `Tables[2]`, or from both. The missing student must show empty text fields and the Devamsız caption, with no values carried over from the earlier student. A dataset whose first student is missing must render without an exception. Another case worth pinning down is a student present in `Tables[2]` but absent from `Tables[1]`, which must still get their own signatures. For pagination, each student should begin on a new page.